The test station helpers cannot yet support the upcoming menu-command tests (Issue 11: options, appearance, playlist editing, tag info, logs). Making a tagged MP3 with cover art is currently written inline inside the RDS test, so every new test that needs a real tagged song would have to copy that code. Tests that open modal dialogs also have no clean way to react to a dialog and dismiss it. A dialog left open after a failed step can keep the main window's loops from unwinding, which makes the run hang instead of reporting the failure.

Today the Station module builds WAV songs and playlist rows, and it drives the main form through a timer. That timer checks each step until it is satisfied or the deadline passes. Then it stops and calls SetPlayListNotLoaded. The RDS test builds its own MP3: it saves an 8×8 JPEG, runs lame with artist, title, album, track and cover-art flags over a WAV, and then writes the playlist row by hand. The tag-info tests will need the same kind of file, so I am moving that code into the module as Mp3(name, seconds). It writes the cover under Root and the mp3 under Music. It returns the row in the same shape Song returns: path, seconds, "Artist name", then the title. For an MP3 the title is "Title name", which matches the tag lame writes. With that in place, the RDS test shrinks to Song, Mp3, Song.

Modal dialogs are the harder problem. A step that opens Options or a tag dialog blocks inside ShowDialog. The test needs a way to inspect that dialog and close it from a step condition. I am adding a generic Answer(Of T) that finds the first open form of type T. If there is none, or it is not visible yet, it returns False so the step simply retries. Otherwise it hands the dialog to a callback for assertions and closes it. The visibility check matters because OpenForms can list a form before it is shown.

If a step fails while a dialog is up, the deadline branch still has to unwind everything. So when the run finishes, I close every open form except the main form, before SetPlayListNotLoaded. I copy that list to an array first, because closing forms changes OpenForms while it is being looped over. The tests should pin down that the RDS output is unchanged with the helper, and that a dialog left open at the deadline does not hang the run.